The previous-traces lists handed to trace creation and to the pre-creation propagation conditions are typed with the unclear name `RenvoTro`. The trace type should have a readable name, `AssessTrace`, everywhere. That makes the dataflow and trace code easier to follow and maintain, and nothing should change in behaviour.

The trace factory in this file, `CreateCustomEvent` and the method above it that takes a `DataflowRule`, accepts a nullable `List<RenvoTro> previousTraces`. The name `RenvoTro` is unclear and says nothing about the type. The same list type also runs through `IBeforeCreateTraceCondition.ShouldCancelPropagation`, through its implementations such as `AlwaysPropagate` and the composite condition classes, and through `DoPreviousTracesHaveLessThanEventLimit`. That is why this is a rename across the codebase and not a local alias. A `using` alias in one file would leave the interface and its implementers disagreeing in how they read.

I rename the type to `AssessTrace` and update every signature that takes the list, keeping the `[CanBeNull]` and `[NotNull]` annotations and the parameter order as they are. Other code probably constructs or inspects these traces, and reflection or serialization may refer to the old name, so both still need a look. The compiler catches any signature I miss. Existing tests should still pass unchanged in behaviour: previous traces still reach the conditions, and the event-limit check still returns true for an empty list.